In time attack mode, when the player dies and the clock then runs out, the end-of-run menu should still appear without errors. Today the clock expiring after death can fail, and a death from two hits in the same frame can spawn a second dead body and extra death sounds. One death should give one body, two sounds and the menu.

Today AddDeadPlayer treats Timer == 0 as meaning "no death handled yet". Timer probably only starts counting on a later Update, so a second hit in the same frame still sees 0 and runs the death path again. That call would spawn a second body and two more sounds, and it would touch a Player that has already been destroyed. Checking Player.gameObject != null does not help here: on a destroyed Unity object, reading .gameObject probably throws instead of returning null. The time attack branch has the same flaw. When TimeAttackClock hits 0 after the player died, it calls GetComponent on the destroyed Player before BombMenuDone is activated, so the menu may never show.

I'll guard AddDeadPlayer with !StartTimer instead, since the first call sets it right away. I'll replace the .gameObject check with Player != null, which uses Unity's overloaded null test and catches destroyed objects. In the clock branch I'll wrap only the CanMove update in a Player null check, so BombMenuDone still activates. A test should kill the player with a bat through the head trigger, let the clock run out, and assert one PlayerDeadBody, two DeathSounds and an active BombMenuDone.